Many handler methods across the WTClass code build locals they never read. These include throwaway Novel_Entity instances, StringBuilders that are never appended to, and counters like i3 that get assigned but never consulted. Novel_Entity itself is an empty class that exists only to be newed up and ignored. This clutter produces compiler warnings, and it makes readers wonder whether some logic was left unfinished. The dead locals and the empty entity class should go. No method's behaviour, SQL or returned JSON should change.

In this file several methods set up their message object and then declare locals they never touch. There is a Novel_Entity called modCol in the lookups against ATM_Catalog and ATM_Novel. There is a Novel_Entity called sModel in the save paths that deserialize STemplate_Formdata. Setup_Save holds a StringBuilder tOut with no use. In the ordering routine, i3 is assigned i + 1 on each pass of the loop that does not break first, but it is never read. The loop's real work goes through i1, i2 and tidorder, and the TMGuid comparison. These declarations have no side effects. Novel_Entity has an empty body, so constructing it does nothing, and an unused StringBuilder just allocates.

Simply deleting the declarations is the right fix. One alternative is to suppress the warnings, and another is to give Novel_Entity some fields so the locals look meaningful. Both would keep noise that misleads the next reader. Novel_Entity has no members at all, so once nothing instantiates it the class itself can go from the entity file. That leaves TreeDoc_Entity and the rest in place.

For i3, I need to confirm that nothing after the loop reads it, such as a later swap or order update. As far as I can tell the swap uses i1 and i2. Where a method has a StringBuilder named tOut, I have to be careful to remove only the one that is never appended to. Some sibling methods legitimately use tOut as a string or a builder. The same pattern appears elsewhere: the n_MD and stri locals in the book methods, the merror StringBuilders and the urlpath string in the catalog code, sbhtml and modelnov in the system and sensitive-word code, and the s_table and leveltmp builders in the HTML generators. All of these need the same pass, and after it, no reference to Novel_Entity should remain anywhere.

Testing is mostly a matter of the build. It should compile without unused-variable warnings for these locals, and it should fail to compile if any Novel_Entity reference is left over. A quick behavioural check would call the up/down ordering routine and a couple of save and lookup endpoints. Their JSON msg and merror values, and the resulting TMorder values, should match what they produced before.